The tax clearance certificate lookups no longer fit the database. The certificates table has been reshaped: the number, id, UTIN and year columns have new names, and payer name, agent details and the assessment link no longer sit on the certificate row. Verifying a TCC by number, fetching its details, and listing an agent's or payer's TCC history all need to work against the new schema. They must return the same DTO fields as before: payer, agent, year, description and assessment number. Only approved certificates should appear in history. Without this, TCC verification and history break for every merchant.

Today the TCC methods in the entity manager read a flat certificate. They match on CertificateNo and read TaxCertificateId, PayerName, PayerUtin, TaxAgentUtin, TaxAgentName, TaxAssessmentYear and Description straight off the row. DisplayTccHistoryAsyn filters on IsValidated. VerifyTccDetailsByTccNoAsynAsync and GetDisplayTccHistoryAsyn include an Assessment navigation to fill AssessmentNumber. The remodelled entity no longer carries most of this, so these methods are what has to move.

The new shape is mostly renames: TccNo, TccId, Utin, TaxYear, IncomeSource for what was Description, and IsApproved where IsValidated stood. The payer's name now comes from TaxPayer.PayerName. Agent data lives one hop further, on TaxPayer.TaxAgent. The agent is optional for a payer, so I read TaxAgentUtin and TaxAgentName with a null-conditional and leave them null for self-filing payers.

In the two methods that used Include, I replace the Assessment include with an include of TaxPayer.TaxAgent. The agent filters in the history queries then become TaxPayer.TaxAgent.TaxAgentUtin inside the Where. The provider turns that into a join, so null agents simply don't match. TaxYear is no longer a string, but the callers still pass the year as a string header value. So I compare TaxYear.ToString() to it instead of changing every signature. I should confirm the LINQ provider translates ToString() here.

The certificate has no assessment navigation any more, so AssessmentNumber has to be looked up. I match Assessments on TaxPayerReferenceNumber and PeriodID, take only IsValid rows, and use FirstOrDefault. I could add a navigation property instead, but there is probably no single foreign key to hang it on. The link is the payer plus the period. A query mirrors that without adding a relationship to the model. There are two costs. In the history listing the lookup runs once per certificate. And if a payer has more than one valid assessment for a period, the pick is arbitrary. If either shows up in practice, I can batch the lookup or add an ordering later.

Edge cases. GetTccDetailsByTccNoAsyn and DisplayTccHistoryAsyn don't include TaxPayer. They now dereference it for PayerName, so they rely on lazy loading or would throw on a certificate without a payer; this needs a look. The Payer display string still uses TaxPayer.TaxPayerName and TaxPayer.PayerUtin. I need to check that those members still exist next to PayerName on the payer entity. The TccNo match keeps its trim and lower-casing. The non-SFIRS merchant scoping further down each query still has to compile against the new columns, and I should check it. The DTO's TaxYear type has to accept the new TaxYear value. Related renames elsewhere, like TaxPayerReferenceNumber on TaxPayers and the fiscalPeriod argument of ValidAssessments, belong to the same schema move.

Tests should cover these cases:
- Lookup by TCC number ignores case and surrounding spaces.
- A certificate whose payer has no agent maps with null agent fields and does not throw.
- History by agent UTIN or payer UTIN, with and without a year, returns only approved certificates for that year.
- AssessmentNumber comes from the valid assessment with the same reference number and period, and is null when none exists.